The in-game self-test for the passive tree leaves the player's state altered. When it finishes, the dev affixes the player had set are wiped and god mode stays on, whatever it was before. Running the test should leave that setup exactly as it found it. Separately, the copper deposit it replaces should be removed over the network and not only locally, so the removal does not desync.

At the start, the test routine calls Clear(p), resets the rows with an empty Mod array and forces SetGodMode(true). At the end it calls Rows(Array.Empty<Mod>()) and Clear(p), so whatever Progress.DevAffixes held before is lost and god mode is never turned off. The fix is to snapshot both before anything is touched. I copy Progress.DevAffixes into a new list, not a reference, because Rows probably rewrites that collection while the test runs. I also read p.InGodMode(). Then at teardown I pass the copy to Rows and set god mode back to the saved value. This happens before the final Clear, matching the existing order.

The deposit swap currently calls UnityEngine.Object.Destroy on a networked rock. That removes only the local object and leaves the ZDO behind. The cleanup comment at the end already states the rule: claim ownership and destroy through ZNetScene when the view is valid, and otherwise destroy locally. I apply the same branch to the deposit instead of inventing another path. A test should confirm that pre-existing dev affixes and a god-mode-off state both survive a run.